The dataset and XML query methods compute a rewritten query from the encrypted password, then run the caller's raw query, so the rewrite has no effect. Queries should run in their rewritten form. A separate XML transform step can also throw a null reference exception when the element it means to replace is missing.

In the two query helpers, `parser.RewriteEncryptedQuery(query, pwdEncrypted)` stores its result in `str`. Both helpers then pass the original `query` to `dataConnection.QueryDataSet` and `dataConnection.QueryXml`, so `str` is never used and any encrypted-password substitution is lost. The fix is to pass `str` in both places. The rest stays as it is: the `DataConnection` usage, the naming of `Tables[0]` and the `name` argument to `QueryXml`. A test should check that the SQL sent to the connection is the rewritten text and not the input.

Separately, in the element-rebuilding loop, `xElements1.ReplaceWith(xElements2)` runs even when `xElements1` is null, probably because the earlier lookup found nothing. I'll guard that call with a null check and skip the replacement. That leaves the built `xElements2` unused for that case but avoids the crash. Rewriting the lookup itself would be more invasive. A test should feed input where that element is missing and confirm no exception is thrown.